The older-generation startup method on API_WELMERIO_CORE, the one that opens the company database in a folder and logs the company's user in, has an unclear name, 덷. That makes callers and tests hard to read and hard to search. It should get a descriptive name that says what it does.

Today the internal async method 덷 on API_WELMERIO_CORE takes a database folder, company id, user, password and several settings. It initialises the type registry and creates the SQLite database under that folder. The summary on the parameterless constructor says that 덷 then opens the database and logs the user in. The name says nothing about this, so I am giving it a descriptive name, OpenCompanyDatabaseAsync. The Async suffix matches the Task return type. I am keeping the signature and body as they are, so the rename changes no behaviour.

Because the method is internal, its callers should be inside the assembly or in friend test assemblies. The startup code in namespace 돛 and the OlderCoreJobsTests login helper both call it, so they need updating. A search for any other remaining uses is probably worth doing. The constructor's doc comment also has to use the new name. The existing test login path already exercises the method, so it passing again is enough to pin the rename.